After SetDefaultPortSelector runs, a monitor's default selectors cover every port command but none of the commands' options. Anything that depends on selected options, such as the monitor tree's Execute Macro menu, therefore shows nothing for a freshly defaulted unit. Default selection should include every option as well.

SetDefaultPortSelector builds one enabled selector per port. For each command it creates a command selector, copies Header and Name, and sets IsSelected to true. It never looks at command.Options, so each command selector ends up with an empty Options list. Any consumer that walks the selected options finds nothing. A unit with a stored macro name probably shows an empty Execute Macro submenu in ucMonitorTree for that reason.

The fix belongs in SetDefaultPortSelector itself, not in each consumer, so defaulting means "everything selected" all the way down. For each option on a command I add a tvDeviceCommandOptionSelector built from the option's Name and Header with selection true, and I update the summary comment to match. A command with no options still gets an empty list, as before. The unit test adds an option to the "System Power" command and asserts that ControlAdministrator[0].Commands[0].Options[0].IsSelected is true. An integration test checks that the tree lists the "Lights Up" macro after defaulting.